The ECU Data metering screen is supposed to show the engine ECU's readings, such as coolant temperature and oil pressure, but the oil pressure value is not handled when the screen updates. Its update step looks the control up under a name that does not match the control on the screen. ECU data should appear as the device reports it, with temperatures shown in degrees. Several related screens also lack coverage for behaviour users depend on: which pre-alarms and alarms are enabled, the active DTC report, run statistics editing, settings print preview, and the clock setup options.

Today, when the meter screen updates, MeterEcuDataController's ControlsUpdated handler fetches the oil pressure control from View.ControlTable using the key "EcuOilPres". It then swaps the "." in the text for the regional decimal separator. The control on the form is named uiEcuOilPres. The lookup therefore probably finds nothing, and the step after the DirectCast either fails or is skipped, so the oil pressure field does not get its adjusted text. The fix is to look the control up by its real name, "uiEcuOilPres", in that one place. I am not renaming the control. The "ui" prefix is the naming the coolant temperature control on this screen uses too, and other code probably refers to the control by that name, so renaming it would spread the change for no benefit.

A test has to prove this through the same path a user takes, not by calling the handler directly. I will start the device simulator with the two ECU keys holding text with units: "185 F" at 983104 and "45.5" at 983105. Then I connect, get the main MDI controller by reflection, and open metering node "3" the way the metering explorer does through OpenNewView. I find the MeterEcuDataController among domain.MeterControllers and poll the uiEcuCoolantTemp and uiEcuOilPres meter values for up to ten seconds. The coolant value should read "185 °F", which pins the conversion of the unit into a degree sign. The oil pressure should read "45.5". One edge case: on a machine whose decimal separator is ",", the oil pressure would show "45,5". The assertion assumes a "." separator, and I should keep that in mind if the test runs under another culture.

While I am in this area, I want coverage for the nearby behaviour that depends on the same support flags. On the Pre-Alarms screen, the ECU comms, active DTC, PreAlarm3 and CEM comms controls should follow EcuSupport, DtcSupport, LoadSharingEnabled and CEMEnabled. HiFuelLvl is enabled only while the fuel level function is fuel level, and a fuelLevelFunction of "0" disables it. On Alarms, LowFuelLvl follows the fuel level function and LowCoolLvl follows ECU support. Both tests clear InTestMode and check a new file first, then set the flags and check again.

For DTCs, the simulator can hold DtcSupport as "01" and a CSV report under key 14745603 with two codes. Opening metering node "9.1" should give a ReportController whose uiSoeList has the columns SPN, FMI and Count and one row per code: 110 and 190. I sort the codes before comparing so the test does not depend on row order.

Run statistics editing needs a timer to drive the modal MeterRunStatisticsEditor. On the first tick it types 42 starts, 12 h 30 min and 250 h into the editor and clicks upload through BeginInvoke. It closes the editor on a later tick, or after about 50 ticks as a safeguard. The device should then hold 42 at 786455, 750 minutes at 786486 and 250 at 786447. This pins that the run time is sent in minutes, not hours.

For the print preview, a timer checks Include Settings, exports the preview to CSV and closes the form. I collapse runs of commas because the exporter places cells by position. The CSV should list representative screens and the edited cycle crank time shown as "12 s", and it should leave out Device Security Setup, which asks for a log-on. Finally, the Clock Setup radio groups should show TimeReference "1" as UTC, with ClockNotSet on Disable. Clicking Local and Enable should save "0" and "1".